Saving email content fails when an item has no Name or DefaultLanguage. Those two values go into the table-valued record without a null check, while every other optional string column is sent as a database null. Items with a missing name or language should stream through as DBNull too, so a missing value does not stop the whole batch.

The insert enumerator for EmailContent calls SetString for column 0 (Name) and column 7 (DefaultLanguage) with no check. The comment says both must be set on every item. SetString on SqlDataRecord probably cannot take a null string, so a single item without one of these aborts the enumeration. Code, Description, Subject and the rest already use the pattern "if not null SetString, else SetDBNull". I'll apply that same inline pattern to Name and DefaultLanguage. I'm not adding a helper, so the file stays consistent, and I'll rewrite the comment to match.

The same unguarded writes exist in the EmailContent update record, both EmailTemplate streams, EventSubscription (Name, Description, EventCatalog, UniqueIdentifier), the attachment streams, and another entry with UniqueIdentifier and DefaultLanguage. Those get the same guard. PrepareDataRecord still runs afterward and can override the columns. Whether the server columns and procedures accept NULL still needs a look. A test should enumerate an item with a null Name and a null DefaultLanguage and check that columns 0 and 7 report DBNull while the other columns keep their values.